When the service starts and finds the old ScheduleDeviceTaskInformation.xml, it converts the group and per-device meter verification entries into scheduler tasks. It then renames the file to ScheduleDeviceTaskInformation_V2.4.xml. Today the converted group tasks and device tasks sit in two separate collections and are handed to the scheduler in two parallel loops. This duplicates logic for no gain. The migration should gather every converted task in one place and register them the same way. The result must be unchanged: same tasks, group tasks before device tasks, and the file renamed afterwards.

The migration block loads the legacy XML and walks /ScheduledInformation/Groups, building a MeterVerificationGroupTaskDefinition for each group and filling its DeviceList. It collects those in groupTasks. It then walks the device list, building a MeterVerificationTaskDefinition per node through GetMVTaskDefintion, and collects those in deviceTasks. Only after both passes does it call _SchedulerService.AddTask on each group task, then on each device task, and finally move the file. The two lists and two loops exist only because the element types differ. Both kinds are scheduler tasks, probably sharing the SnapOnTaskDefinition base, so one list of that type is enough.

I'll replace both lists with a single migratedTasks list. Group tasks get appended during the first pass and device tasks during the second, so insertion order keeps groups ahead of devices, as now. A single loop then registers everything before the rename. I prefer this to registering each task inside its parse loop. Deferring registration means nothing reaches the scheduler until both sections are parsed, and the existing code already works that way.

One thing needs a look first. If _SchedulerService.AddTask has overloads for the concrete definition types, passing the base type changes which overload runs. I expect a single AddTask taking the base type, but I should confirm. If the Groups node or the device list is absent, the list may simply stay empty and the file is still renamed, same as before. A test should feed a legacy file with both groups and devices. It should check that the scheduler receives every task, groups first, and that the file ends up under the _V2.4 name.